The patient record in the NRKI registry message cannot carry the ablation-type attribute `vykon_ablace` from the newer schema. When a document contains it, the reader reports it as an unexpected attribute. The editor's "Vykon_ablace" number box is also wired to the `vykon_indikace` text attribute. A number typed there overwrites the indication, and a non-numeric indication breaks the box. The ablation type should be its own optional integer on the patient. It should be written, read back, copied, validated and shown like the other patient attributes, and be independent of `vykon_indikace`.

Today `pacientType` handles a fixed set of unqualified attributes, from `jmeno` through `vykon_indikace` and `datum_indikace`. The write, read, validate, copy and node-building code each list them in the same order. The reader checks every attribute it meets against the `knownAttrs` set. Anything not in that set, `:vykon_ablace` included, is reported as unexpected. So a document from the later schema version that carries the ablation type is flagged and the value is dropped.

The editor makes this worse. Its `Vykon_ablace` region is bound to `Model.vykon_indikace` and runs `ValidateVykon_indikace` against it. It fills the number box with `BigInteger.Parse(Model.vykon_indikace)` and writes the box value back with `.ToString()`. That merges two different attributes. Entering an ablation type replaces the indication, and any indication that is not a valid integer makes the parse throw. The cause is simple: the model has no field for this value, so the editor borrowed the closest string.

I don't want to keep reusing `vykon_indikace`, and I don't want to store the ablation type as a string to match it. The editor already works with a `BigInteger?`, so I'll give the model a real `BigInteger? vykon_ablace` property. Its setter notifies only `"vykon_ablace"`, because nothing resolves it against a code list. It is written through `XmlConvertAtomic.ToString` and read through `TypeParser.ParseBigInteger` inside `xr.Try`. The ablation type appears in no XSD this code knows about, so the `Try` call gets no file path or line number. `FieldAttribute` gets no `XsdFile`, and the node gets no `DocUrl`. For the same reason `ValidateVykon_ablace` exists but checks nothing. The editor and `Validate` still need a method to call, and its doc comment says why it is empty.

Order matters in every place. In writing, reading, validation, `CopyTo` and the node list, I place the new attribute right after `vykon_indikace` and before `datum_indikace`. XML does not care about attribute order, but a save, load, save round trip is compared byte for byte. Keeping one stable position keeps that comparison stable. `:vykon_ablace` also has to go into `knownAttrs`, or the reader will keep reporting it after parsing it. An unset value should produce no attribute. I still need to check that `XmlUtil.WriteAttribute` skips what `XmlConvertAtomic.ToString` returns for a null `BigInteger?`, the way it does for `datum_indikace`. If the value is not numeric, the parse should fail inside `Try` instead of escaping. How `Try` reports that is worth a look.

The editor has to move over in the same step. The initial load, the checkbox handler, the `PropertyChanged` branch and `NullableBigIntegerTextBoxVykon_ablaceChanged` should all switch to `Model.vykon_ablace`, listen for `"vykon_ablace"` and call `ValidateVykon_ablace`. With a typed property the `Parse`/`ToString` round trip goes away, and `vykon_indikace` is left to its own combo box. I should also search the project for any other code that still treats `vykon_indikace` as the ablation value.

A test should set `vykon_indikace` and `vykon_ablace` to different values on one patient, save, load and save again. Both values should come back unchanged, and the two saved texts should be identical. Loading a document that has `vykon_ablace` should produce no unexpected-attribute report. The copy should carry the value over. A patient without the value should still serialise exactly as before.